The investigation form crashes in two situations. It crashes when a visible text answer such as R241 or R242 has never been typed into, because its text is null rather than empty. It also crashes, or stays stuck behind the loading indicator, when sending the form to the server fails, for example when there is no connection. An untouched field should count as empty, so the form is simply held back. A failed send should hide the loading indicator, tell the user there was a problem generating, and leave the form open so they can try again.

Validation of R241 and R242 calls Text.Trim() directly. An Entry that has never been edited probably has a null Text, so the check throws instead of setting continuar to false. If I treat null as an empty string before trimming, the field counts as empty, just like whitespace-only input already does. The assignment inside the branch can keep calling Text.Trim(), because it only runs once the text is known to be non-empty. I'd like to check the other fields in the method for the same null pattern, but these two are the ones I'm fixing now.

In the submit path, PostAsync is awaited bare, followed by a blocking ReadAsStringAsync().Result. If either one throws, nothing catches it. HideHud never runs, so the indicator stays up and the exception escapes the handler. I'll wrap both calls in a try. The catch hides the HUD, shows a "Welnerix" alert saying "Inconveniente al generar", and returns early, so the form stays open with its data intact. I'm keeping the existing IsSuccessStatusCode branch as it is rather than folding the error path into it. That keeps transport failures separate from non-success responses. The response and result variables are declared before the try so later code can still use them, and the comment should now say the catch hides the indicator. I'm leaving the blocking .Result call alone for now.

Tests should cover two things. First, a visible R241 or R242 with null text blocks submission without throwing. Second, a failing HTTP client leads to HideHud and the alert, and the form stays open.